The session test only checks that location missions count a caught fish and that quitting stops them. Nothing covers bounties. A player's current bounty should also listen during a session: catching the bounty's fish at its rating should complete it, right alongside the usual mission progress. I want the session test extended to prove that bounties are live during play, that both catches count toward missions, and that quitting leaves the counts as they were.

The test now resets the game, starts a session with a perch, looks up the lasting MissionCatchFish and the MissionCatchFishMaxThrow through the player's progress, and sends one MessageCatchedEntity. It then expects both amounts to be 1. After Quit, the single mission resets to 0 and the lasting one stays at 1 even when another catch is sent.

I also want the first bounty from Player.Current.Bounties.GetCurrentBounties() as a MissionCatchFishSpecific. I send a catch built with FishFactory.CreateFish from the bounty's Fish and Rating before the perch, then assert IsCompleted. That tests the real message path rather than calling the bounty directly. Because the bounty fish is a second catch, both location missions should count it, so the amounts become 2. After quitting, the lasting amount should stay at 2. That pins down that quitting unsubscribes it, since a live listener would have counted the post-quit perch. The single mission still drops to 0.

One edge case needs a look. The bounty's fish might not satisfy the max-throw mission's conditions, which would leave single at 1, so the expectation of 2 depends on that mission counting any catch. The list of current bounties must also be non-empty after TestGame.Reset. The test name changes to say it covers missions and bounties.